The system variable getters across the SIM system variables use meaningless local names like num, str and flag. Readers have to trace each getter to learn what the value holds. Each local should be named after what it represents, with no change in behavior.

This getter returns the check open time as seconds since the Unix epoch. It only does so when OP.CheckTransactionIsActive is true and both OP.CheckSession and GuestCheck are non-null. Otherwise it returns 0. The difference from the UTC epoch is cast to int, which truncates any fraction. The local holding that value is called num, so the comment has to explain what it means. I'll rename it openSeconds. The sibling getters get the same treatment: openTime for the formatted string, bitSet for option bits, cashDrawer, payment, fireSeconds, langId and autoSvcTotal.

This is purely a local rename. Conditions, the truncating cast, the epoch constant and the 0 default all stay the same. So the returned value_type stays identical. The existing comments can stay as they are. No caller sees local names, so nothing outside these getters has to change. A test, if one is wanted, should pin the behavior. It should check that the value is 0 with no active transaction or a null session. It should also check that a known CheckOpenTime yields the truncated epoch seconds.